Three request journeys have no end-to-end coverage, and some of them break when driven through the API.

The first is a housing loan: it is split into instalments, goes to a decision and is paid out. The second is a business trip with no acceptors: on sending it should be accepted straight away and show as unsettled. The third is the declaration (UAT) files of a request: they are uploaded, listed, downloaded and deleted.

I want each journey exercised through the HTTP endpoints as an admin, so that regressions in instalment splitting, approval flow and file handling get caught.

The request test class already has helpers to get an admin client, file a request against a configured request type, check that a response succeeded, and read a request's status straight from `IAppDbContext`. No test yet goes through benefits, delegations or declaration files. Some of the code behind those paths looks fragile. The loan cache reload in `CacheManager` has no `CacheType.Loans` branch, so it probably falls through to the `ArgumentOutOfRangeException`. The UAT upload actions bind their commands without `[FromForm]`, so a multipart upload probably never reaches the handler intact. `Delegation` declares `AcceptancePersonId`, `BankAccount`, `Note` and `NoteUserId` as non-nullable strings, which likely stops a trip without an acceptor from being saved. The query-string token hook also assigns a token even when none is present, and the comment I'm adding there explains that a second read gives the user every claim twice. Those fixes go in alongside. Tests through the real endpoints are what show the fixes hold together.

For the loan, I configure a request type with `UseBenefits` and benefit roles. I take the committee role from the first company role and the decision role from the last, read through a small `Roles` helper scoped to `app.CompanyId`. I file a 1000 housing loan in 3 instalments, starting one month ahead. The test pins down the rounding: 333.33, 333.33, 333.34, with the remainder going to the last instalment. It also pins the dates as monthly steps from the requested date. Then it checks two rules. The owner calling `PUT /api/Benefit/pay` gets a 400. An admin can still walk his own loan through `to-decision`, `approve` and `start`, after which the loan list reports `LoanStatus.Payed` and a total of 1000. I drive the steps through the API rather than setting status in the database, because the loan cache path is part of what I want exercised.

For the trip, I use a request type with only `UseDelegations` and no acceptors. I look up the `DelegationId` from the database, since the request endpoint doesn't return it. A local `Status` function searches either the general list or `/unsettled` for that id and returns null if it isn't there. Before sending, the trip is `Saved` and absent from unsettled. After `waitForAccept` it appears in unsettled as `Accepted`, which pins down that an empty acceptor set means immediate acceptance. I also assert that returning the trip with a whitespace-only note is rejected, since a trip goes back to its owner only with a note.

For declaration files, the handlers keep XML and XSD files as request attachments, found by file name. I upload a `.xml`, add a `.xsd`, and expect the list to hold both names; I order them so the assertion doesn't depend on storage order. Downloading by base name plus extension should return the original bytes, base64-encoded in `content`. Then I check the replace semantics: a fresh upload through the main endpoint drops the earlier UAT files. Deleting the re-uploaded XML by name should then leave the list empty, which only holds if the XSD went in the replace. That is the edge case worth pinning.

To keep the tests short I add a generic `Read<T>` that asserts success before deserialising. I also add an `Upload` helper that builds multipart content with an `application/xml` part named `File`, matching the form field the commands bind. Each test uses a different filing date offset so the requests don't collide with other tests in the class.